When an agent sends a mini-program card, its thumbnail does not appear in the chat panel, and the conversation transcript cannot find a local copy of the image. The card's thumbnail is a plain http link rather than an encoded media key. It should be downloaded once to a local file, and both the panel and the transcript should use that same file.

The media helpers in MediaMsgManager, the local-file lookup, the download path builder and getImageDownloadType, all start by decoding the key with ToDecode<GetMediaFileParam>, and only the local-file lookup passes CodingTypeOption.Json explicitly. A mini-program card's ThumbUrl is a raw http URL, not JSON. The decode probably fails or returns null, so the later MediaID checks either never run or end up in the catch block. The result is an empty path. getImageDownloadType already has a branch for keys with no MediaID that contain a slash. It just never reaches it for a URL.

Rather than adding a separate URL code path, I'll skip decoding when the key starts with "http" and fall back to an empty GetMediaFileParam. That sends URLs down the existing empty-MediaID branch, so the panel and the transcript builder resolve the same filename from the same link. The fallback also covers a decode that returns null. Any other call sites that decode keys this way still need a look. The test sends the M7 card, lets ChatPanel render it, then waits until GetLocalFile for the thumb URL returns a non-empty path and asserts the file exists.